Several dialog forms in this form are opened modally and then simply dropped. After ShowDialog returns, nothing releases them, so their window handles and other native resources stay around until the garbage collector gets to them. Each dialog should be released once the user is done with it.

In this file, three handlers create a form, call ShowDialog, and let it go out of scope. One is the FrmTxtSplash that shows the query text together with its length and expression count. The other two are edit dialogs whose TBoxText is copied into tBoxSQLQuery1 or tBoxSQLQuery2 when the result matches. A modal form is not disposed when it closes, unlike a modeless one shown with Show. Each of these calls therefore leaves handles behind until finalization. The same cleanup is going into other classes, which are disposing WMI searchers, event logs and directory entries and closing writers and readers.

The smallest fix is to call frm.Dispose() right after the dialog is used. For the edit dialogs, the call goes after the DialogResult check, so TBoxText is still read before disposal. A using block would also cover exceptions thrown from ShowDialog. I'm keeping to an explicit call to match the style the neighbouring changes use. A test should confirm the text fields are still filled after the dialog is confirmed.